The package wizard no longer builds against the reworked project-state and shared connection-control APIs. The current-project helpers, the connection panel's load and fill calls, and the connection-state values it relies on have all been renamed or moved to the shared SQL tools UI library. Two behaviours also need fixing. When there is no database to upgrade, the object grids come up empty, so a fresh-install package can't be built; in that case every source object should be offered for creation. And when Finish fails, the wizard closes anyway, which throws away everything the user entered. It should stay open.

The wizard reaches shared state in two ways: through CurrentProject's getter-style helpers (GetInstance, SetInstance, GetLocationHistory) and through the connection panel's SetConnectionProperties and FillConnectionProperties. Those have been replaced. CurrentProject now exposes a Project property, a RecentPackageNames list with AddIfMissing, RemoveAll and an indexer, SchemaOptions and a MyProgDlg progress dialog. The panel base class now lives in ZalriLio.SQLTools.UI and offers LoadFrom and ApplyTo. The ValidState members have become InvalidServerName and InvalidUsernamePassword. So I need the new using directive, and I need to move every call site over.

Most of that is mechanical, but a few spots deserve care. The progress cleanup in the finally blocks currently calls HideNow on the project instance, which was odd to begin with. The dialog is now its own object, so those calls go to CurrentProject.MyProgDlg.HideNow(). SourceDatabaseLoader used to take the whole project. It now takes only the schema options, and its entry point is RegisterWithProgress rather than Retrieve. I'll pass CurrentProject.SchemaOptions so the settings form and the loader read the same options. The location MRU is harder. SaveRootHistory is gone, and the nearest primitive is RemoveAll followed by re-adding each combo entry plus the trimmed typed text with AddIfMissing. That rebuilds the list from what the combo holds, which is what the comment above it already describes. The trailing "save the MRU list" remark will read oddly after this, and it needs a look. The list's name, RecentPackageNames, is unclear for a set of folder locations, but it is the list the new API provides. Both the .NET exe and C# project pages share it, exactly as they shared the old history.

The first real bug is in building DatabaseObjects from the differences. The guard demands both Database1 and Database2, so a package for a brand-new install, which has no upgrade target, produces empty grids. The source database is the one thing that is truly required. I'll relax the condition to Database1 alone and state in the comment that a missing Database2 means every object is created. The view lookup table is filled from Database2.Views and would throw on null, so it gets its own Database2 null check. The remaining body of that method probably dereferences Database2 in other places too, for example for existence checks per object type. I still need to walk it and guard each use so that a missing upgrade database means nothing exists yet.

The second bug is that OnOkClicked always sets DialogResult.OK and closes, even after a Finish attempt that raised a warning or otherwise failed. I'll have the finish path record the failure in a field and return early from OnOkClicked when it is set, so the wizard stays open. The field has to be reset at the start of each Finish attempt, or one failure would block every later retry. That also needs checking.

Other files move in step: the settings form switches to SchemaOptions and DataOptions, the helper class takes its progress dialog from MyProgDlg and its message titles from AppInfo.ProductName, and ConnectionPanel rebases onto the SQLTools base class. The projects need a reference to that library if they don't have one yet.

Tests should pin three things. First, building objects with a null Database2 returns every source object marked for creation, and it doesn't throw. Second, a failed Finish leaves the dialog open with no DialogResult, and a later successful Finish closes it. Third, after OK, RecentPackageNames holds the combo entries plus the typed location, with no duplicates. Validation should still raise INVALID_SERVER or INVALID_USER for the source under the renamed states, and raise the target messages only while excludeGroup is enabled.